Test method names across the suite carry coded prefixes such as P1_ through P12_ in the plugin tests and J1_ through J31_ in the game-save, puzzle, interlude, segment and small-component tests. The codes mean nothing to someone reading a test report, and several tests share one code, so the prefixes neither identify nor order anything reliably. The test names should read as plain descriptions of the behaviour they check. The test bodies, attributes and inline data should stay as they are, and only the names should change.

Each test in these classes is named with a short code followed by a descriptive phrase. Examples are P6_PurchaseStaysUnpaidUnlessTheHostSaysPaid, J22_ShapesGrowByTheTouchMargin and J30_SegmentsCrossTouchOrStayApart. The descriptive part already says what the test checks. The code in front probably referred to some external numbering of features. Whatever it tracked, it is not carried anywhere in these files, so a reader sees "P9" or "J14" without knowing what it points to.

The codes do not work as identifiers either. P2 appears on three tests, and P3, P6, P9, J1, J2, J14, J19, J22 and J30 each appear on two. The numbering also skips and jumps between classes: J30 is in the segment tests, J31 is in the small-component tests, and J29 comes just before it. Test runners sort and display these names, so the prefixes add noise to every report and suggest an order that the code does not follow. The class names already group the tests by area, such as PluginTests, PuzzleTests and InterludeTests, so the prefix adds no grouping that the class does not give.

I considered other ways to keep some link to the numbering. The tests could be renumbered cleanly, or the code could move into an xUnit Trait or a DisplayName so that the method name stays clean. Both options keep alive a numbering scheme that nothing in the test code relies on. They also mean maintaining that scheme whenever tests are added. Dropping the prefix and keeping the existing descriptive phrase unchanged is the smallest change, and it gives each test a readable name. I do not reword the phrases, because that would widen the change for no gain.

The main edge case is a name collision. Once the prefix is gone, two methods in the same class could end up with the same name. I checked the classes touched here. The two former P2 tests, the two P6 tests, the two J14 tests and the rest all differ after the prefix, so each class still compiles with unique names. ChannelNeedsItsLockAndNotWxgame is a Theory with InlineData. Its parameters and data rows stay the same, and only the method name changes, so xUnit still expands it into the same two cases.

Other parts of the project may refer to these names as strings. A CI filter, a run script or a document might select tests by a pattern like "P2_" or "J19_", and that still needs a look. Any such reference would quietly match nothing after the rename instead of failing loudly. Other test files with the same prefix style probably need the same treatment so the suite stays consistent. A rename left half done would be worse than either state on its own.

No behaviour changes, so no new assertion is needed. The check that matters is that the suite still compiles and that xUnit discovers the same number of tests and theory cases as before, with every body unchanged. The names in the report should now read as plain sentences. Any test filter that used the old prefixes should either be updated or be confirmed unused.